Several activation dialogs have an event handler spelled "VisableChange". One XML doc comment repeats the misspelling. It makes the handlers hard to search for and looks sloppy. The handler, its designer wirings and the comment should read "VisibleChange" throughout, with no change in behaviour.

In this form, VisableChange runs on both Shown and VisibleChanged. The m_bshown field keeps ValidateInfo from starting more than once, and the doc comment on that field repeats the misspelling. The same handler name is used in other dialogs too: ActEMail wires Shown to it and another form wires VisibleChanged, while this form's own ActFinal designer wires both Shown and VisibleChanged. Each of those forms also has its own private VisableChange method. The name is only a typo, and renaming it makes "VisibleChange" the one spelling that matches the event it handles.

Because the method is private and the designer code binds to it by name, I rename the method and its designer hookups together in every affected form. Otherwise the project will not compile. I also fix the comment text. I do not rename the m_bshown flag or touch the handler bodies. I should still search the project for any leftover "Visable" references. For a test, it is enough that the project builds and that each dialog still runs its handler when shown, with ValidateInfo starting only once in this form.